Data-access code in WinSal gets its SQL wrapper in several different ways. Some classes use DBWrapper.NewWrapper(), some use WsWrapperFactory.NewWrapper(), some use AppDelegate.Instance.GetCommonSqlWrapper(), and the identity-acts code uses CurrentConfigInstance.GetCurrentConfigInstance().GetSQLWrapper(). Because of this, nobody can say for certain which connection a given read or write will use. Changing how connections are created also means editing many unrelated places. I want every core, nomenclature, state-personal and identity-act data class, including the monthly working-norm settings, to get its wrapper from one shared database entry point. Queries and behaviour should otherwise stay the same.

The monthly working-norm settings class builds a fresh wrapper with DBWrapper.NewWrapper() every time it touches the database. It does this on insert and update through DataAccess. It also does it on the reads through DataAccessReader: the unfiltered Select, the search by a date's month, the range query that fills a Dictionary<DateTime, int>, and the lookup by year. Other classes reach the database through WsWrapperFactory.NewWrapper(), AppDelegate.Instance.GetCommonSqlWrapper(), or CurrentConfigInstance.GetCurrentConfigInstance().GetSQLWrapper(). So there are at least four ways to obtain an ISqlWrapper, and each caller decides for itself.

That scattering is the real problem. Nothing guarantees these factories give out wrappers with the same connection string or configuration. Any change to connection handling, such as pointing at a different database, logging, or pooling, has to be made in every factory and checked at every call site. I want one place that answers "give me a wrapper": WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Every data class should call it instead of its own factory.

I'm replacing the expression passed to the constructors and leaving everything else alone. The SQL condition strings stay as they are: the DATEPART month and year filters and the CONVERT(DATETIME, ..., 103) bounds. The search arguments such as the trailing 0 limit stay too, and so does the Count > 0 handling. I could instead inject a wrapper into each class or keep the old factories as thin forwards. Injection would touch every constructor and every caller of these classes, which is a much bigger change than unifying the source. Forwarding the old factories would leave several names doing one job, so people would keep writing new code against them. Calling the helper directly at each site is mechanical and easy to review. I'm using the fully qualified name so I don't have to add a using directive to each file. It also makes the dependency obvious when reading the code.

The edge cases come from wrapper lifetime. The old calls were named NewWrapper, which suggests a fresh object each time. AppDelegate's common wrapper and CurrentConfigInstance's GetSQLWrapper may have been shared. I still need to check whether GetWrapper returns a new instance or a shared one. The identity-acts code calls BeginTransaction on the wrapper it gets. If GetWrapper hands back one shared instance, concurrent or nested transactions could collide. Code that relied on getting a fresh wrapper could then behave differently. The StatePersonal insert has an overload that takes an existing access object to join a caller's access; that still works because the caller supplies the access. Update in the norm class calls Search first and then writes with a separate DataAccess. That was two independent wrappers before and stays two calls now. Whether they share a connection depends on GetWrapper.

Beyond this file, the same substitution goes into the nomenclature classes (salaried-type declarations, holiday calendar, 112 justifications), the StatePersonal version code and the identity-acts code, plus any other files still using the old factories. Afterwards I should search for remaining calls to DBWrapper.NewWrapper, WsWrapperFactory.NewWrapper, GetCommonSqlWrapper and GetSQLWrapper. Any leftovers should be converted, or the factories removed if nothing uses them.

Tests should pin down that the norm settings round-trip unchanged. An insert followed by Search on the same month should return the row with its IdNorma set. An update through the month lookup should change the stored value. The year query and the range dictionary should return the same rows as before. For the identity-acts paths, a test should check that a transaction begun on the helper's wrapper still commits or rolls back correctly. A further test should check that two back-to-back operations don't interfere with each other.